When the simulation switches between workflow mode and assessment mode, anything listening for navigation-availability changes on the switching navigation service stops hearing about them. Its handlers stay attached to whichever underlying service was active when they subscribed. Subscribers should keep getting CanNavigateChanged notifications from whichever service is currently active, across any number of mode switches, so back/forward controls stay in sync.

Today the CanNavigateChanged event on SwitchingSimulationNavigationInformationService forwards add and remove straight to _current. When HandleStatusChange reassigns _current on a state change, handlers that were added earlier stay on the old service, and the newly active one has none. The UI then stops refreshing navigation buttons after a switch. Unsubscribing also becomes unreliable: a remove after a switch goes to the new _current, where that handler was never added, so it stays on the old one. The properties like CanNavigateBack already read _current each time, so only the event is stale.

My fix is to keep subscribers in a private delegate field owned by the switching service. The service then attaches a single forwarding handler to whichever inner service is current. That handler is attached in the constructor and moved in HandleStatusChange: detach it from the old _current, reassign, attach it to the new one. I prefer this to re-subscribing a stored list of outside handlers on each switch. Only one handler of ours ever moves, and subscribers never touch the inner services. One open question is whether the switch itself should raise CanNavigateChanged, since the values may differ between the two services. I'm leaving that out for now. A test should subscribe, switch state, raise the event on the new inner service, and assert the handler fires. It should also assert that raising it on the old service no longer reaches subscribers.